When the scheduled launcher check fails, nothing tells the user: the error disappears and the app carries on as if the launch worked. Also, when a scheduled run ends up starting nothing, the start and stop times stay where they were instead of moving to the next matching time of day. Errors should be visible, and the schedule should always re-arm.

Right now dt_Tick discards the task returned by CheckLauncherSchedule. Any exception thrown inside that async method stays on a task nobody observes, so the dispatcher's unhandled-exception handler never sees it. That handler also just sets e.Handled and shows nothing. I'll make dt_Tick async void and await the check. The exception then goes back onto the dispatcher and reaches HandleException, which will show the message in a MessageBox. The timer still doesn't wait for the awaited work, so ticks can overlap while an earlier check is in its delay. The handler also needs a showingError guard. The message box pumps messages and the timer keeps ticking, so an error that repeats on every tick would otherwise stack boxes. With the guard, only one is open at a time.

The second problem is that SetLauncherStart only runs on the branch that calls Process.Start. When the inner condition fails and nothing launches, the schedule is probably never re-armed. I'll move the call out of that inner branch so it runs whenever this path is taken. Tests should pin down two things. A throwing schedule check produces exactly one visible message, even across repeated ticks. The start and stop times advance both when a process starts and when none does.